The device setup view opens with no view model behind it. Its bindings resolve to nothing, and the loaded handling of the device type and firmware version combo boxes never runs, so the lists are not set up. The view should come up fully wired.

Right now the DeviceSetupView constructor only calls InitializeComponent. Nothing assigns a DataContext, so the XAML bindings have no source. Nothing calls DeviceTypeComboBoxLoadedCommand or FirmwareVersionComboBoxLoadedCommand when the combo boxes load. The Documentation and Graph host views get the same fix: each sets its own DataContext in the constructor. I follow that pattern here. The documentation view resolves its view model through ServiceLocator.Current. DeviceSetupViewModel probably depends on device and configuration controllers, so I resolve it through ServiceLocator rather than new it up, as the graph views do.

I subscribe to the Loaded event of DeviceTypeComboBox and FirmwareVersionComboBox after InitializeComponent, because the named elements only exist from that point. I forward the RoutedEventArgs to each command. I use the null-conditional call so an unset command does nothing. Loaded can fire more than once, for example when AvalonDock re-parents the view, so the commands probably need to cope with being run again. A test should check that DataContext is the resolved view model and that each command runs when its combo box loads.